When importing a delimited file, a line with fewer fields than the column list quietly reuses the previous line's values for the missing columns. A short row after "A;1" ends up with a copy of 1, and nothing signals the error. Missing trailing fields should count as blank, exactly like an empty field: NULL for typed columns and an empty string for string columns. This should hold for both the default ";" separator and a custom separator.

A separate problem: when a database method fails before its transaction exists, the error reported is a null reference from the rollback, not the real cause.

In the delimited import, each line is split on the separator, and a `compteur` loop assigns every field to `_cmd.Parameters[compteur]`. Blank fields become NULL for typed columns, and string columns keep a trimmed value. The command object and its parameters are reused for every line, and nothing resets them between lines. When a line has fewer fields than `listType`, the loop stops early and the trailing parameters still hold whatever the previous line put there. The existing comment even says so. The insert then succeeds with stale data. A line with too many fields behaves differently: it fails on `listType[compteur]` and rolls back the whole import.

One fix would be to reject short lines, the same way long ones are rejected. I'd rather not. Files often drop empty trailing fields, and treating a missing field as blank is the most natural reading. Another option is to clear every parameter at the start of each line. That also works, but it writes each parameter twice. My plan instead: after the field loop, keep going from the current `compteur` up to `listType.Count` and assign the blank value directly, DBNull for anything that isn't `DbType.String` and `String.Empty` for strings. A blank string column gets its trimmed value, which is empty, so the filled tail matches how a blank field is already stored. I'll also rewrite the comment, which currently describes the leftover values as expected behaviour.

The same field loop exists in a second import method, probably the overload that takes a custom separator. Both need the tail fill, otherwise "B|2" followed by "Y" would still reuse the 2. The fixed-width overload that takes position and length arrays is a different path. I still need to check that it assigns every parameter on each line, but as far as I can tell it doesn't depend on how many fields a split returns.

For edge cases: a line with exactly `listType.Count` fields never enters the new loop. A long line still throws and rolls everything back, so that behaviour stays. An empty line splits into a single empty field, which the existing blank rule handles, and the new loop fills the rest.

Separately, every catch block calls `_SQLiteTransaction.Rollback()` with no check. The transaction is probably created inside the try, after the connection and command are set up. If anything fails before that point, Rollback throws a NullReferenceException. That second exception replaces the real error, and `LeddaException` is never built with the original message. I'll put a null check around each rollback: in both import methods, in the fixed-width one, and in the other methods with the same catch pattern, including the one that logs `_cmd.CommandText` and not `Requete`. I'm not changing whether the field is reset after commit, but it deserves a look: if a completed transaction stays in the field, a later failure could call Rollback on it.

The test should put a short line after a full one in both the ";" import and the "|" import. Then it checks that those rows come back as a string paired with DBNull. "Z" after "A;1" must not produce Z with 1, and "Y" after "B|2" must not produce Y with 2. The total row count rises by two to match. The existing assertion that a file with a too-long line adds nothing, because it rolls back, should still hold with the new count.